The bullet code, along with a few neighbouring scripts, has naming that makes it harder to read than it needs to be. There is a misspelled field (a "Difference" missing its last letter), a throwaway local called "one" for a spawned impact effect, and an alias called "other" used to copy values from the template bullet. Please clean these up so the names say what they are and are spelled correctly. Bullet behaviour must not change in any way: movement, origin following, impact effects and reset from the template should all act exactly as they do now.

In BulletScript, FixedUpdate keeps a field named OriginMoveDifferenc. It is zeroed on the first tick after init. When FollowOrigin is set and an Origin exists, it holds OldOriginPosition minus the origin's current position, and its negation is added to movement. The name is a plain misspelling. In the impact branch, the instantiated _ImpactEffect goes into a local called "one", which is then scaled by ImpactEffectScale, put on the bullet's layer and played. The reset routine copies from TemplateBullet through an alias called "other", which hides where the values actually come from. None of this is a bug. It just slows down anyone reading the code.

I will rename the field to OriginMoveDifference and the effect local to impactEffect. For the reset, I could rename the alias to something like template, but the field already has a clear name, so I will drop the alias and read from TemplateBullet directly. This costs nothing at runtime, since it reads the same field, and there is no reassignment in between that could make the alias and the field differ. The order of assignments stays as it is: localScale, Origin, the motion values, Health, Damage, Type, Lifetime, then currentLifetime from Lifetime, then the flags, ImpactEffectScale, and Power set to 1. That matters because currentLifetime reads the freshly assigned Lifetime.

Other scripts have the same kind of problems, so I will fix them in the same sweep. BulletParticle's impact effect local becomes impactEffect, matching BulletScript. In AIMovement, the redundant dir copy of dist goes away. In LigthningGenerator_new, globalcaling becomes globalScaling. I am leaving the class name itself alone, because renaming a MonoBehaviour touches the script asset and any scenes that reference it. In RosaryObject, localTargetPos and localTargetRot are world-space values produced by TransformPoint and transform.rotation, so I will drop the "local" prefix. OriginMoveDifference is a private field without SerializeField, so renaming it should not affect serialized data, but I still need to grep for any reflection or string use of the old name.

There is no behaviour to test beyond "unchanged". A play-mode check that a bullet with FollowOrigin tracks a moving origin, and that a bullet reset from a template copies its Lifetime into currentLifetime, would catch an accidental slip. The main thing to confirm is that the project compiles with no leftover references to the old names.